The helper on ContentOperatorWriter that writes the font-selection operator into a content stream is called EditFile. That name says nothing about what it does, so people reading the graphics and PCL text-writing code have a hard time following it. It should carry a name that says it sets the current font and size, and every call site should use that name. Output must stay the same.

Right now ContentOperatorWriter.EditFile takes a stream, a font resource name and a size. It writes the name followed by a space, then the size through PdfTokenWriter.WriteNumbers. The rest of the method probably ends with the font operator. So it is the font-setting step of a text object, but the name suggests editing a file. That misleads anyone reading BeginText, EditFile, ShowTextArray in a row. I'm renaming it to SetFont and keeping the signature and body as they are.

The callers I know of are WriteTextObject in the same PCL file and three places in the graphics code. Those three are the multi-line string drawing after BeginText, the per-block formatted-text path, and the superscript/subscript path. I'll still search the whole project for any other EditFile references, since the method is internal and the search is cheap. I'm not adding a forwarding alias, because an internal method has no outside users to protect. Behaviour is unchanged, so existing rendering tests should produce identical content-stream bytes. A quick check that a drawn string still yields the font name, size and operator in the same order is enough.